Starting a sound playback currently means passing a playback mode every time, even in the usual case of playing the sound for as long as its state lasts. Callers want a shorter way to start that common playback, with an optional repeat delay, so audio code stays concise.

The SoundPlayback class has a constructor that takes an emitter, a SoundEffect, a SoundPlaybackMode and an optional delay function. It sets NeedsUpdate to true only when that delay function is non-null. Most callers probably want the ordinary mode, yet they still have to spell out SoundPlaybackMode.Playback. I plan to add an overload that takes only the emitter, the effect and an optional Func<TimeSpan> delay, and chains to the existing constructor with SoundPlaybackMode.Playback. Chaining keeps all setup logic, including the NeedsUpdate rule, in one place, so the two constructors cannot drift apart. The nullability attributes match the existing constructor: emitter and effect are NotNull, delay is CanBeNull.

Overload resolution needs a check. A call with three arguments where the third is a Func goes to the new overload. Calls that pass a mode still bind to the old one. The related Sound, SoundEffect and SoundEffectCategory constructors being added alongside should make it possible to build these objects directly in tests. A test should check that the new overload gives Playback mode, and that NeedsUpdate is false without a delay and true with one.